On the printer settings view, the reset ("initialize configuration") button asks the user to confirm, but it works backwards. Choosing Cancel wipes the saved address and resets the portal settings, and choosing OK does nothing. Users who back out lose their configuration, while users who confirm get no reset. Confirming should perform the reset, and cancelling should leave everything untouched.

In AiButton_Click, the result of MsgBoxService.ShowMsg with MsgButton.OkCancel is compared against MsgResult.Cancel, and the reset runs inside that branch. The reset clears the saved address, saves default portal settings with device id "1", and leads to the portal setup window opening empty. The prompt asks the user to confirm that they want to initialize and then enter the enterprise domain or code, so running it on Cancel is plainly inverted. The fix is to run the reset only when the result equals MsgResult.OK. I prefer that over testing "not Cancel", because any other outcome, such as the dialog being closed some other way, then falls through without destroying settings. I'll update the comment above the check to match.

While I'm in this file, the doc comment on ComListProperty claims icComPortList binds to it through ElementName. My understanding is that the list actually shows the view model's SystemComList, though I should check the XAML before rewriting the comment to say that. A test, probably manual since MsgBoxService looks static, should confirm that OK performs the full reset and that Cancel leaves the address and portal settings untouched.